Asking the config service for a config ID or game name that does not exist logs an error and then throws, because a missing entry is still copied. Switching to an unknown game therefore throws instead of keeping the current game. A remote update with no RemoteConfig listed also fails. Missing configs should log, return null and leave the current game as it is.

Today, when the ID lookup in GetConfig finds nothing, it logs "Config with configID: … not found." and carries on. The existing comment notes that Instantiate is then handed null, which Unity rejects with an exception. GetGameConfig has the same gap after its "GameConfig with gameName" log. SetCurrentGame assigns whatever comes back, so an unknown name either throws or would clear CurrentGameConfig. The remote update path calls GetConfig<RemoteConfig>().ConfigFetchDelay directly. If no RemoteConfig is listed, that lookup yields nothing and probably fails on the dereference, while init keeps the default delay.

I'll return null right after each error log, before TryDispatchOnReturn. That way the log text stays the same and callers get a plain null instead of an exception. SetCurrentGame only assigns when the lookup returns something, so an unknown name keeps the current game. For the timer, I check configMap.ContainsKey(typeof(RemoteConfig)) and otherwise use a fresh RemoteConfig instance, so the default delay applies, matching init. Catching the exception higher up would leave each caller guarding on its own. The test should move from expecting ArgumentException to SetupCurrentGameConfig("Nope") returning false, with GameName still "Ski2D". It should also pin null returns from GetGameConfig<GameConfig>("Nope") and GetConfig<RemoteConfig>("Nope"), plus the configID log. SetupCurrentGameConfig's handling of a null result probably needs a look so it can report false.